The measurement and log response parsers decide how to read a meter reply by comparing the meter model against a bare literal 2. Nothing in those checks says which meter that number means. The same test is repeated across the pH, mV, ion, conductivity and resistivity classes, and also appears in the calibration and multi-channel parsers. This makes the branches hard to read and easy to get wrong when models are added. The comparison should state the meter model by name, and parsing behaviour must stay exactly as it is for every model.

Every response class in this file branches on `GlobalData.MeterInfo.GetMeterModel() == 2`. The single-reading constructors (pH, mV, ion, conductivity, resistivity) use it to choose the token layout. On the model-2 path, the sample id comes from `tokens[0]` and the reading from `tokens[1]`. The log variants use the same test twice. First, inside the base-constructor call, it picks the `Parser.SubArray` start offset: 4 on model 2, 7 otherwise. Second, in the body, it selects the header handling, where a record with fewer than 4 tokens is flagged through `errResponse` rather than discarded. The literal is the only clue to which meter gets which layout.

The problem is readability and drift, not behaviour. A reader has to know from outside this file that model 2 is the AB meter. Sibling files have the same pattern: a calibration response that compares a channel against a literal 1 with a comment explaining it equals `PH1`, and a multi-channel parser that switches on raw mode numbers and passes hard-coded response ids. Because the model test is copied into a dozen places, a future change to the model numbering would mean hunting for every `== 2`, and a stray `== 2` that means something else would be hard to tell apart.

I'll replace each comparison with the named model constant, `DeviceData.AB`, and do the same in the calibration and multi-channel parsers. There, the mode cases become the `DeviceMode` names and the response ids become the per-class constants, so the whole family reads alike. I considered adding a helper such as an "is AB model" predicate on the meter info, or caching the model in a local at the top of each constructor. The helper would hide the comparison behind another name, and the inline comparison already reads well once the number has a name. Caching doesn't work cleanly for the log classes, because the first read happens inside the `base(...)` argument, before the constructor body has anywhere to store a local. So I keep the structure and only change the operand.

The one thing that must hold is that the constant equals 2 and has the same type that `GetMeterModel()` returns. Otherwise the comparison either stops compiling or silently sends model-2 meters down the 7-offset path. That would misread every log record and shift sample ids into the wrong fields. I need to check that definition before touching the call sites. The ordering requirement in the existing comment is untouched: the model must be set in `GlobalData` before any response is parsed, because each constructor still reads it directly. The empty-token early return and the `tokens.Length < 4` guard are outside the comparison and don't move.

Beyond this file, I'll make the same replacement in the calibration response, together with its `PH1` literal. I'll also do it in the multi-channel measurement parser, where the header count of 4 and the header field mapping depend on the same model test. I'll search the rest of the project for any remaining `GetMeterModel() == 2` or raw mode and response-id literals so the convention is uniform.

Tests should pin down behaviour, not spelling. With the model set to the AB value, each single-reading class should take its sample id from the first token and its value from the second. Each log class should skip 4 leading tokens, and a record shorter than 4 tokens should set `errResponse` and leave the header empty. With any other model, the log classes should skip 7. These cases should give the same results before and after the rename.